Profile changes in the Profiles window do not reliably survive a restart or take full effect. When the current profile is deleted, the first remaining profile becomes current, but its own settings, such as music volume, are not applied; the music keeps the deleted profile's level. Choosing a profile and deleting one are also not written to the save file, so a deleted profile can reappear in saved data. After a delete or a profile switch, the save file should match the state on screen, and the newly current profile's settings should be in effect.

When the current profile is cleared after a delete, ShowGrid picks the first remaining profile by assigning gameData.CurrentProfile = gameData.Profiles[0] directly. That bypasses SetProfile, which is what makes a profile current elsewhere in this class, so that profile's settings probably never get applied. The music volume stays at whatever the deleted profile had. The fix is to go through gameData.SetProfile(gameData.Profiles[0].Name) there as well, which keeps a single path for switching profiles. Separately, neither the choose handler nor the delete confirmation calls Settings.SaveManager.Save, so both changes live only in memory until something else saves.

I'll save after SetProfile in the choose handler, and right after ShowGrid in the delete path. Saving after ShowGrid matters: by then the replacement profile is already current, so the file records both the removal and the new selection. SetProfile is keyed by name, which works here because names are unique, and the add dialog already rejects a taken name.

The existing test runs everything in one session, so it cannot tell in-memory state from persisted state. I'll split it. The first run ends after selecting Ann. A second run then waits, reopens Profiles, and deletes the current profile. For the delete to hit Ann, the choice from the first run has to be reloaded from the save. After the delete, the window should show Bob as current with Title music at 0.20, which is Bob's volume, and the save file should no longer contain "name":"Ann".